The role button layout code uses two spacing constants whose names say the opposite of what they do. The one named for vertical spacing sets the horizontal offset and width gap, and the one named for horizontal spacing sets the top offset and the row calculation. This makes the layout hard to read and easy to break. The names should match their use, and the on-screen layout must not change.

The layout code arranges `Roles` buttons in columns about 256 wide, with rows 40 high (`kBtnHeight`). `kVextraSpace` (6) is the starting `x`, and it is also subtracted from each button's width `rlsWidth/columns`. Both of those are horizontal uses. `kHextraSpace` (8) is added to each button's y position `kBtnHeight*row` and subtracted from `rlsHeight` when computing `minRows`. Those are vertical uses. So the "V" and "H" in the names are swapped. Anyone tuning the spacing from the names would change the wrong axis.

I'll rename them to `kHorizontalSpace` (6) and `kVerticalSpace` (8) and keep every expression the same. I could instead swap the values so the old names fit, but that would move the buttons and change how `minRows` is computed, and I don't want a visual change here. Because this is a pure rename, there are no new edge cases. A test or manual check should confirm the bounds are identical to before. The first button should sit at x 6 and y 8, with width `rlsWidth/columns - 6` and height 40, and `minRows` should still be `(rlsHeight-8)/40`. Both constants are method locals, so nothing outside this method should need updating, but I'll grep to make sure.